The man-hours leader's approval of a period no longer fits the status model the other man-hours handlers now use. It still moves entries to a "corrected" state and treats "Closed" as the finished state, so its output does not line up with the status ordering the later NORVATEC approval step checks. Approving as leader should leave every open entry in the leader-approved stage.

Today the handler loads the period's ManHours entries whose ManHoursEmployee can register hours and whose status is not Closed, including the employee data. It throws "Existen registros con status que no permiten la acción" if any loaded entry is neither Approved nor Closed, and otherwise sets each entry to Recorrected and updates it. The other handlers now use a single vocabulary: operational approval sets Approved, and the NORVATEC approval requires every record to be at ApprovedByManHoursLeader or later before setting ApprovedByNorvatec. Closed and Recorrected do not belong to that scheme. So this handler should skip entries already at ApprovedByNorvatec, require Approved for the rest, and move them to ApprovedByManHoursLeader, which is the stage the NORVATEC step expects.

I keep the same structure and only swap the enum members. The filter is unchanged apart from that. Because ApprovedByNorvatec rows are excluded before the check, that branch of the check never fires, just as the Closed branch did before. An empty period still passes. The comments that mention Closed still need a look. A test should confirm three things: a period with only Approved entries ends with all of them at ApprovedByManHoursLeader, ApprovedByNorvatec entries stay untouched, and a Pending entry makes the request throw.